The registration window turns away user names and passwords that are exactly 3 characters long. Its own warning says "不少于3个字符" (at least 3 characters), so this is an off-by-one. Registration also fails when the server's reply is not well-formed XML or lacks the expected success node. A bad reply should count as a failed registration instead of crashing the window.

Right now the registration handler rejects a user name when `UserName.Length <= 3`, and a password when `Password1.Length <= 3`. A 3-character value is therefore refused, even though the warning text promises that 3 is allowed. The fix is to switch both checks to `< 3`. The upper bound of 20 and the alphanumeric regex stay as they are. The login window has the same `<= 3` pattern on user name and password, so I'll align it too, and the behaviour stays consistent everywhere.

On the response side, the code calls `doc.LoadXml(result)` and then chains `SelectSingleNode("root").SelectSingleNode("success").InnerText`. A malformed body throws `XmlException`, and a missing node throws a null reference. I'll give `value` a default of "0" and catch `XmlException` around the parse. I'll also use null-conditional access with a fallback to "0", so a bad reply goes down the existing non-"2" path instead of escaping the handler. I'm not catching every exception here. Only the parse failure and the missing nodes are expected. The other windows that call `HelperMethods.setForm` need the same treatment.

Tests should pin down the following:
- 3-character names and passwords are accepted, and 2-character ones are rejected.
- Garbage XML is treated as failure.
- XML without a `success` node is treated as failure.
- A reply whose `success` is "2" still leads to the login-info logging path.